When the server answers the teaching-plan request (PlanoDeEnsinoRequest) with an error status, the method quietly returns an empty PlanoDeEnsinoResponse with no message. Callers cannot tell a failed call from an empty result. A non-success status should come back with its status code in Mensagem. The HTTP client, request content and response should also be released after each call.

Today the method builds an HttpClient with credentials, posts the serialized request and blocks on .Result. It deserializes only when IsSuccessStatusCode is true. On any other status it falls through with the empty PlanoDeEnsinoResponse created earlier, and Mensagem stays blank. The code below already turns a JSON "null" body into an exception so that the catch block fills Mensagem. The simplest consistent fix is to do the same for a non-success status: throw with "Erro ao fazer requisição. Status Code: " plus the StatusCode. That reuses the existing catch path, so no separate message-setting branch is needed. The other service methods need the same treatment so that callers can rely on Mensagem, for example by deleting local data only after a clean fetch.

The HttpClient, the StringContent and the HttpResponseMessage are never disposed. Declaring each with a using declaration releases them when the try block ends. A test should stub a 500 reply and check that Mensagem contains the status code. It should also check that a 200 reply still deserializes normally.